In the 会话设置 dialog, if I open the invite template page, change the text of a template such as "回访" and press 保存, my edit is lost: the stored template content stays the same. Saving the dialog should keep the template text exactly as it was typed, so agents can edit invite templates there instead of finding their changes silently dropped.

The 保存 button in the dialog's host currently runs settingForm.ValidateInput() and, if that passes, calls SaveSetting() and closes the dialog. The text of the template being edited seems to live only in the form's controls, such as Msg_Content, until something copies it into the data that SaveSetting writes. That copy happens when HasChange is read, and the save path never reads it, so the template on screen never reaches the store. I plan to read HasChange first in the save condition, as !settingForm.HasChange || settingForm.ValidateInput(). Reading it copies the edited page, and when nothing has changed the save goes ahead without running validation. Because HasChange works partly through this side effect, I will put a comment next to the condition, so nobody reorders or simplifies it later. I still need to check what HasChange compares against, and how ValidateInput treats a template the user has just edited.

The test should go through the real UI. It clicks the 会话设置 menu item. Since the dialog is modal, a timer waits for an enabled SettingForm, switches to the invite page through Btn_OrderInvent_Click, types new text into Msg_Content, and presses 保存. It then checks that the "回访" entry in Store.Data.InviteTemplates holds the new text. In a finally block it restores the template that was there before, using ConversationSettingManager.SetOrderInventTemplate, so other tests are not affected.